HTTP requests sent through HttpManager break in two ways. If the caller's parameters already hold a "Token" entry, sending throws instead of using the current token. If the server returns a body that is not JSON, handling the reply throws. Both cases should instead give a normal response. Requests also should not leave their web request objects undisposed.

Right now HttpManager adds the session token with param.Add("Token", _token). Dictionary.Add throws when the key already exists, so any caller that put a "Token" entry in param crashes the request. I'll assign through the indexer so the current _token overwrites it. That also matches what LuaController and HttpEasePost need. On the response side, fastJSON.JSON.Parse runs on the raw download text with no guard, so an HTML error page or an empty body throws before response.status is ever read.

I'll wrap the parse in a try/catch and leave response.data null on failure. The existing JSONUtil.readInt(response.data, "Status") call should then give 0; I still need to check that it copes with a null dictionary. response.message keeps the raw text, so callers can still see it. I'm not changing the retry or reconnect flow at the end. After it I'll dispose webRequest, so the native handle is freed on every completion. A test should cover a caller-supplied Token being replaced, a non-JSON body giving status 0 with no exception, and sequential requests not leaking.